The page list dialog has fallen behind renames elsewhere in the app. It still uses the old names for the application's shared context and for the slot that tracks the open dialog. It also uses the old name for the page list view model's entry collection, so it no longer builds against the current code. It should work as before: show the document path, keep grid selection in step with the entries, warn when nothing is selected, remember window placement and free the dialog slot when it closes.

Right now the dialog reads the document path from Fentetor.App.Context.Document?.PathName. It saves and restores its window placement through Fentetor.App.Context.WindowPlacement. When it closes it clears Fentetor.App.PageSelectionDialog. Selection changes are synced against ViewModel.Entries, and WarnIfNothingSelected checks ViewModel.Entries for any selected entry. Those members have been renamed. The other dialogs and the tag command code now reach the shared context through Fentetor.App.cFe. The command handler now reads selected entries from PageListViewModel.ComponentResults. So this dialog just has to follow the same names.

I'll switch the references and not add alias properties on App or the view model. The other windows are already being moved over directly, and aliases would keep two names alive for the same thing. The name cFe is unclear, but it is what the app now exposes, so I use it as is. The null-conditional on Document stays, so a missing document still leaves DocumentPath alone. The closing handler still sets Result to ChannelKind.Custom and raises DialogEvent. The slot I clear on close has to be the one the app checks before it opens this dialog, now PageWindow. I should confirm that, or a closed dialog could stop a new one from opening.

ComponentResults must be the same collection the command handler filters for IsSelected. If it is, what the grid marks as selected is what the command acts on. A test should open the dialog, select some pages and confirm that exactly those reach the command. It should check that confirming with nothing selected shows the warning, that placement survives a close and reopen, and that the dialog can be opened again after closing.